The side-menu navigation check in the core tests only asserts which view model type gets shown, so it says nothing about whether a real screen appears. Meanwhile the Android walk through the project menu skips the Calendars entry entirely. I want side-menu coverage to live at the device level, include every section including the calendar, and drop the duplicated view-model-only check so there is one trustworthy place that proves each menu entry opens its screen.

Right now EachSideMenuSectionShowsItsScreen builds a table of ProjectSideBarSections values paired with view model types. It executes SelectMenuItemCommand on the project home for each one and asserts that the last shown item has that type. That proves the navigation request is routed, but not that the Android activity swaps in the right fragment. The Android navigation test already taps projectMenu rows 0–3 and 5–8 and checks for real rendered markers such as "== RecordListView", "#ButtonScanCode Button" and "#DashboardPages ViewPager". It goes from row 3 straight to row 5, though, so the calendar is the one section with no on-device check. That gap is probably why the core test still existed.

I'll have the Android test tap "row projectMenu 4" in sequence and assert on the "#calendarMonthHeader" text built from DateTime.Today's month and year. Then I'll delete the core test. The Calendars, Plans and ProgressSchedules usings only served that test, so they go too, but I need to confirm nothing else in the file still relies on them. The new RecordScreenTests take over deeper checks of dashboards and records on device. While I'm in the project activity, I'll initialise the analytics instance after SetContentView and report each fragment section's type name whenever the content fragment is replaced. The Android run passes through that path, so it needs to tolerate the analytics calls under the host stubs.